A purchase order line that has been returned to the vendor still shows up in the inspection receipts list. It can still be received or failed as if it were still waiting at inspection. Returned lines should drop off the inspection list, and the receive and fail actions should reject them. This keeps users from acting on goods that are no longer on hand. Lines that are not returned must stay on the list as they do today.

Today GetInspectFilter selects lines where RECEIVED IS NULL and TOINSPECTIONDATE IS NOT NULL, plus the crib condition when AllCribs is off. A returned line meets both of those conditions, so it stays in the list. The business rules have the same gap. QuantityValid on ReceiveOneItem checks only that the received quantity is not negative and not more than the line quantity. AtInspection on FailOneItem checks only ToInspectionDate and Received. I want to add a RETURNEDDATE IS NULL condition to the filter. The filter alone is not enough, because a stale page or a direct post could still name a returned line, so both rules need the check as well.

In QuantityValid, the return check goes first. It uses _detail.ReturnedDate and reports that the purchase order line is returned. In AtInspection, I read ReturnedDate through _item.GetPODetail() and fold it into the existing "not at inspection" failure, since from the user's point of view a returned line is simply no longer at inspection. I still need to confirm that GetPODetail reliably returns a detail there. The site test should load the inspection page after a return and check two things: the returned line's row is gone, and other lines on the same order still appear.